Zooming in on the time viewport can produce a step of zero seconds when the step divided by the zoom factor or ratio rounds down to nothing. A zero step is meaningless for sampling or caching. The computed step should never fall below one second, however far the user zooms in.

In the zoom path, the new step is built as a TimeSpan of seconds from `(int)Math.Round(timeSpan.TotalSeconds / factor)`. In the ratio-based branch, `stepSeconds` comes from `(int)Math.Round(AppSettings2.AppSettings.DefaultStepSeconds / ratio)`. When the current step is small or the factor or ratio is large, either expression rounds to 0. The resulting viewport then carries a zero step. Code that divides by the step or iterates over it would probably misbehave or loop without advancing, though I still need to check how callers use it.

The fix I want is to clamp each rounded value to a minimum of 1 with `Math.Max(1, …)` before the int cast, at both places where the step is derived. I am not touching the range or the margin math. A test should zoom in past the point where the quotient drops below 0.5 and assert that the step is exactly one second. It should cover both the factor path and the ratio path.